The progress bar's paint handler creates a new StringFormat every time it draws the percentage text and never disposes it. Over a long update with frequent repaints, this leaks GDI+ objects. The native resource should be released promptly after each paint.

On each OnPaint call, after drawing the bar and the optional border, the handler allocates a StringFormat. It centers the format on both axes and uses it in DrawString to render the "{0} %" text from PercentComplete. It then calls base.OnPaint and never disposes the format. StringFormat wraps a native GDI+ handle, so every repaint leaves one for the finalizer. During an update the control may repaint often, so these handles can pile up until the garbage collector runs.

I'll wrap the allocation in a using block so the format is disposed right after DrawString, even if drawing throws. I could cache a single StringFormat in a field instead, but then the control would need its own Dispose override to release it. A per-paint using block keeps the lifetime local and changes nothing else. The text, font, brush and rect stay the same, and the text is still drawn after the bar. base.OnPaint is still called afterwards. Nothing outside this method needs to change.